The stage selection screen and the image loading for stages both assume there are exactly five stages, with the number 5 written out separately in several places. Adding or removing a stage means hunting down every copy of that number and keeping them in agreement; missing one leaves buttons without an array slot or stage images that silently refuse to load. The stage count should be defined once and shared, so the menu's buttons and the image loader always agree on how many stages exist and a new stage can be added by changing a single value.

Right now the menu scene allocates its stageButton array with a fixed size of 5, and five separate loops walk 0 to 4. One creates each button and names it by its one-based index. One clears the icons. One adds the buttons to RootWidget. Two layout branches set each button's position and size and offset it by its index: along Y in one orientation and along X in the other. Separately, SetImageStage in the image code accepts a stage number only when it lies between 1 and 5 inclusive. None of these copies of 5 know about each other, which is the underlying problem.

I'll introduce a single stageNum value on the existing Util class, which already holds shared constants like baseWidth, baseHeight and renderScale, and use it everywhere the stage count appears. I'll use it for the array size, every loop bound, and the upper bound in SetImageStage. The loops keep their strict less-than against the count starting at 0. The image check keeps its inclusive comparison starting at 1. That preserves the current off-by-one conventions exactly.

Other places probably still hard-code the count, such as game scene logic or save data, and I still need to search for them. The layout math also assumes the buttons fit in a row or column: each one is offset by its size plus a 5-unit gap times its index. A larger stageNum will likely push buttons off screen, so the layout will need a separate look. Also, each stage needs its matching asset files.

A test should check that the menu creates exactly stageNum buttons named "1" through stageNum. It should also check that SetImageStage loads images for stages 1 and stageNum but ignores 0 and stageNum+1.